The summary line that ItemDisplayFix logs at the end of its scan is confusing to read in the code. The counter feeding the "aturan display diperbaiki" part is called `withModel`, yet it counts display rules whose missing follower prefab was loaded by address, not bodies that have a model. The array of key-asset rule groups is also just called `key`. I want these names to say what they hold, so the log and the loop are easy to trust and maintain. The log output and behaviour should stay exactly as they are.

The scan loops over `bodies`. For each one it finds the ModelLocator, gets `modelTransform` through a temporary `object mt` that it immediately casts to Transform, finds the CharacterModel, and adds the return of `ProcessIdrs` to `withModel`. A comment right above that addition already says the number is repaired rules, not collected prefabs, so the name `withModel` contradicts its own comment. The final log prints `prefabs.Count` next to this counter, and the name makes the two look like related quantities. I'm renaming it to `repaired` so it matches the comment and the log wording.

Inside `ProcessIdrs`, `key` holds the `keyAssetRuleGroups` array, and each element `kar` is a key-asset-rule entry. Calling the array `key` makes it look like a single key asset. `groups` says what it is, and I leave `kar`, `rg` and `rules` alone because they already track the member names. I'm also folding the `mt` temporary into one line with the `as Transform` cast. The null check that follows still covers both a missing member and a wrong type, so the behaviour is unchanged.

This is a rename inside local scope only: no signatures change, and the log format string keeps the same text and argument order. Nothing else needs editing. There is no logic to test beyond confirming that the build still compiles and that the summary line still reads "N model item ditemukan, M aturan display diperbaiki." with M equal to the sum of the `ProcessIdrs` results.